In the stock library property confirmation dialog, the mark-print tab is always shown, even when the product supports duplex printing and the selected stock is not a duplex stock. On such stock, mark-print settings don't apply, so the tab is misleading and lets users look at options that have no effect. The tab should disappear only in that one case: duplex-capable product with non-duplex stock. Products without duplex support, and duplex stocks, should still show every tab as they do now.

Today this view's code-behind only filters keystrokes. Its two key handlers decide which keys reach the character and numeric fields by setting e.Handled, and everything else is suppressed. Nothing in the view looks at the stock or the product, so the tab control always shows whatever tabs the XAML declares, including the one whose KeyName is "StockLibPropCfMarkPrintView".

I want to do the pruning once, when the tab control loads. By then DataContext holds the StockLibPropCfVM, and I can read Model.IsDuplex from it. The check against ProductDepend.Current.IsDuplexSupport comes first and returns early, so products without duplex support keep every tab. If the DataContext is not a StockLibPropCfVM, nothing happens either. I match tabs by KeyName rather than by position, so reordering the tabs in the XAML won't break this. I collect the matches into a list first and remove them afterwards, because changing tabControl.Items while iterating over it would throw. The cast to TalviTec.PPSP.Controls.TabItem assumes every item is that type. An item of any other type would throw, so I need to confirm that the XAML only uses that control's tab items.

The XAML still has to hook the tab control's Loaded event to tabControl_Loaded, and the using for the ViewModels namespace is needed for the VM type. Tests should cover four cases. A duplex-capable product with non-duplex stock loses only the mark-print tab. A duplex stock keeps all tabs. A product without duplex support keeps all tabs whatever the stock. A dialog whose DataContext is something other than a StockLibPropCfVM is left alone.